Model showers request their assets through the IResLoad interface's LoadAssetAsyn, not the loader's synchronous calls. When the loader is LoxodonResMgr, this asynchronous path does not hand back assets that sit in a loaded bundle, so the model showers come up empty. A bundled asset should arrive through LoadAssetAsyn the same way LoadAsset returns it: the callback gets the object and progress reaches 1.

Today the bundle test checks only the direct calls on LoxodonResMgr. LoadAsset<TextAsset> on the Note path returns the bundled text, and LoadGameObject finds BundlePanel. Nothing covers IResLoad.LoadAssetAsyn, which is how the model showers ask. I think LoxodonResMgr's version of that member probably does not reach the bundle lookup that LoadAsset uses, or takes a body from the interface that never looks in bundles. That needs a look. Either way, the fix should send LoadAssetAsyn through the same lookup as LoadAsset. A separate async-only lookup could drift from the synchronous one.

The test calls through an IResLoad-typed reference so that the interface dispatch is what gets exercised. It starts the coroutine on the loader, runs a couple of player-loop frames, and then checks two things: the result callback delivers a TextAsset whose text is "from a bundle", and the progress callback ends at exactly 1. The final progress report matters because callers likely wait on it. Two frames has to be enough for the coroutine to finish.